The advice code still carries the leftovers of an advice download path that the app no longer uses. These include an extra mapping from downloaded categories back to stored entities, image fields on the advice model, and a second category field on the server answer. The advice models and their mappings should keep only what the screens read from storage, so the code stops suggesting a download flow that is gone.

Right now the mapping extensions have two overloads named Map. One turns stored AdviceCategoryEntity lists into AdviceCategory models. The other turns downloaded AdviceCategory lists back into AdviceCategoryEntity and AdviceEntity for storage. The doc comment on the first one still says its output serves both the screens and the advice download. Alongside this, the Advice model has ImageName and ImageData, and AdviceRootObject keeps both `data` and `AdviceCategories`, because two client generations read the categories under different names.

I am dropping the reverse overload and making the remaining comment mention only the screens. The entity-to-model mapping stays as it is: it still copies Id, Title, Description, ThumbnailUrl, Url, Type and Duration. In the models I am removing the image fields and the `data` list. Any remaining caller of the reverse Map, or of ImageName, ImageData or `data`, would stop compiling, so I need to check the services and view models for them. A test should pin down that stored categories still reach the screens with every one of those fields copied.